When a mill specification (MILL_GZ) lists a combined grade such as "Q355B/C/D" or "Q345B/C/D", the combined-grade rule never takes effect. Slabs of grade Q345B, Q345C or Q345D are wrongly rejected unless the grade is also listed on its own. Slabs of Q355B, Q355C or Q355D pass only when "Q355" or the exact grade happens to be listed too. The combined entries should be recognised and allow each of their B, C and D grades.

Right now the check splits FCI.MILL_GZ on '、', '/', ',' and the full-width comma into lstMill, then looks for "Q355B/C/D" or "Q345B/C/D" in that list. The slash is one of the separators, so those combined tokens come apart into "Q355B", "C" and "D". The Contains test can never match, and the comment above the split already says so. For the Q345 case this means the branch is dead. Control falls out of the if/else chain, and a Q345C slab gets through only if some later check lets it. For Q355, the branch is reached only through the "Q355" alternative.

I don't want to take '/' out of the main split. Other code in the branch depends on lstMill holding slash-separated grades individually: the per-grade fallback !lstMill.Contains(BOI.STDSPEC_STLGRD) does, and probably other uses further down. So I'll find only the combined groups by splitting MILL_GZ again on the same separators minus the slash, and leave lstMill unchanged. I'll also update the comment to say this.

Edge cases: whitespace around tokens still blocks a match in both splits, just as before. Tests should cover these cases. "Q345B/C/D" must accept Q345C and reject Q235B. "Q355B/C/D、X" must accept Q355D. A list holding only "Q355B/C" must not trigger the combined rule.